The case list can come out with mixed languages: a row's status may be in one language while its "case updated" label is in the other. This happens when the language setting changes while the list is still loading. Every row should use one language throughout.

Right now `ListCasesAsync` reads `UseMaltese` once at the start to build the resource-name suffix for the status. It then awaits `StorageUtil.GetCredentialsAsync`, `AjaxUtil.GetMyTicketsAsync` and, inside the loop, `StorageUtil.IsTicketDirtyAsync` for each ticket. After all that, it reads `UseMaltese` again to choose between `case_updated_mt` and `case_updated`. If the setting flips during any of those awaits, the status text and the updated marker disagree. Rows built before the flip can also differ from rows built after it. I take one snapshot of `UseMaltese` into a local before the first await and derive everything from that. Reading the property fresh at each use would not help, because the two reads would still straddle an await.

One edge case remains. A list built after a mid-load toggle still shows the old language. I need to check whether toggling the language triggers another refresh, so that the stale list gets replaced. A test should flip the language while `IsTicketDirtyAsync` is pending. It should then assert that every row's status and updated label use the same language.